Code that holds a LoginUser should be able to call TranOutLoginInfo directly on that user, instead of always going through PublicHelper by name. PublicHelper is only ever used through its static members, so it should not be possible to create an instance of it.

PublicHelper is an ordinary class. Its summary says all of its caches are static and shared by every caller in the process. TranOutLoginInfo(LoginUser) is a plain static method that builds a new LoginUser from the input, and a null input gives back an empty one. An extension method has to live in a non-nested, non-generic static class. So the smallest fix is to mark the class static and put `this` on the info parameter. Callers that still write PublicHelper.TranOutLoginInfo(user) keep compiling. Making the class static also stops anyone from creating an instance, which matches how it is described.

Before I do this, I need to check the rest of the class. Every member must already be static, and nothing in the solution may call new PublicHelper(), or the build breaks. An extension call on a null reference still goes into the method, so the empty-LoginUser path stays the same. A test should pin two things down. First, calling the method on a null LoginUser returns an empty LoginUser. Second, the extension call and the static call copy the same fields.